The test FilesOfTheProjectAndTheChosenFields also opens the data source configure dialog, so a test about the project's file list depends on Windows Forms working under Mono. It should check only the file list and chosen fields, and the comment above it should say the same.

The test reads the project's files, then checks that CUS:Name is checked, that the customer file itself is unchecked, and that its primary key is CUS:ID. After that it builds a ClarionDataSource with FileName "Customer" and Fields "CUS:Name". It passes that to a new DataSourceConfigureWizardForm and asserts that the form echoes both values back. The comment above the test says both the file list and the configure dialog run without the ASP.NET design-time host. The dialog part, though, still needs a real Windows Forms form to be created and disposed. Under Mono, and especially on a machine with no display, that is probably not dependable. It also has nothing to do with what the test is named for.

The fix is to drop the dialog block from this test and narrow the comment to say only the file list runs without the design-time host. Moving the dialog checks into a separate test would still need a form, so it would have the same environment problem. Stubbing the form would test nothing useful. After the change the test should still pin down the checked fields, the unchecked file and the primary key.